The first upgrade of an armour or ornament does nothing visible. A missing key already reads as level 1, and that first upgrade also stores 1, so the player pays for it and the level stays at 1. Each upgrade, including the first, should raise the level shown by exactly one.

Right now getCurrentArmorLevel and getCurrentDecorationLevel return 1 when the key is absent from the dictionary. When upgradeArmor or the decoration upgrade meets a missing key, it adds the key with the value 1. The level read after the first upgrade therefore equals the level read before it, and the upgrade is wasted. After that, each call increments the stored value. The doc comments even describe this mismatch as if it were intended. The read path and the write path disagree about where counting starts.

I want a missing key to keep reading as 1, because other code probably already assumes that default. So I fix the write side: the first insert stores 2, which is the implicit level plus one. That keeps "each upgrade adds 1" true for every call. upgradeWeapon uses a separate getter I haven't checked here, so it still needs a look for the same off-by-one. The comments should describe the new behaviour. A test should show that a fresh key reads 1, reads 2 after one upgrade, and reads 3 after two, for both armour and decoration.